Our interop bindings for Player.ControllerHelper.ControllerSet are split across several partial declarations, and they name the generic parameters differently: TController/TMap in one place and @_/T1 in another. Partial declarations of one generic type have to agree on parameter names, so the set does not compile cleanly. We want every part to use one consistent, readable pair of names, so the nested ControllerEntry.Map accessor stays correct and readable.

Today this file declares ControllerSet<TController, TMap> with TMap constrained to ControllerMap. Its nested ControllerEntry exposes Map as a ControllerMapSet<TMap>. The getter reads the native field at the offset of MapFieldPtr, returns null when the pointer is zero, and otherwise pulls the wrapper from Il2CppObjectPool. Another partial of the same class uses @_ and T1, and a third uses TController/TMap. C# requires every partial declaration of a generic type to use the same type parameter names, so these have to be unified. I'm settling on TController and TControllerMap. @_ and T1 say nothing, and TControllerMap reads more clearly next to the ControllerMap constraint than TMap does. Renaming only the type parameter leaves runtime behaviour unchanged: the null check, the field offset lookup and the pool lookup all stay as they are.

The other partials need the same rename. That includes the qualified ControllerSet<..., ...> references used to reach the static method-info pointers. While I'm in this file, the using for Rewired.Controllers looks unneeded, so I'll drop it and then confirm the file still resolves Controller and ControllerMap. The test that matters is that the whole project builds with the partials merged. It should also still read Map as null for a zero field and as a pooled wrapper otherwise.